The session lifecycle tests include a check that resolves every registered service from a Core-plus-Linux container. That check needs a hand-kept exclusion list for desktop-hosted types. Retire it and rely on tests that use services the way the desktop program builds them.

Today ContainerResolvesEveryRegisteredService builds a container from AddDallazoCore and AddDallazoLinux with a temporary SqliteDatabase. It walks every descriptor that is not an open generic and asserts GetService returns something. It has to skip ICliBridge and IpcServer by name, because those depend on the window activator and overlay that only the desktop registers. So this test encodes knowledge of the desktop composition that it does not build. Each new desktop-only dependency means editing that list, and a non-null resolve says little about whether the service works.

Several suites are moving toward the desktop host container. The Utilities pages drive `dallazo overlay` through the real ICliBridge, and the regression analyzer now comes from the registered provider. Those tests probably give real resolution coverage of the services that matter, including the two this check had to skip. So I am deleting the test outright rather than patching its exclusions. Nothing else in this file should depend on it, but I still need to confirm that no helper or field exists only for it.